The plug-in's convert-and-import dialog searches for conversions with the general XML conversion type. For plug-in export this offers the wrong set of multi-conversion targets and best-match conversions. The dialog should instead offer, and automatically pick, only conversions meant for plug-in export, so the converted data fits the target device's application program.

Right now the dialog builds _targetApplicationInfo from the device's ETS data. It then calls SearchForMultiConversion with ConversionType.XmlConversion to fill cbConversion with the multi-conversion entries, after the single-import item at index 0. When the user picks a file, GetApplicationInfoFromFile reads its application info. FindBestConversion is then called with the same XmlConversion type. Both lookups therefore use the plain XML conversion set, not the one intended for plug-in export. That is the source of the wrong or missing conversion choices.

I am switching both calls to a plug-in-export conversion type, ConversionType.ConversionForPlugInExport. The combo-box list and the per-file best match must query the same kind of conversion, or they could disagree. Other parts of the project probably need to change too, since the converter has to define this value and know how to handle it. I still need to check that. The existing rule stays as it is: a null conversion counts as an error only when the file's application differs from the device's. A test should check that both the multi-conversion list and the best-conversion lookup receive the plug-in-export type. It should also check that a file matching the target still imports without conversion.